The test harness's simulated tap fires a Button or Toggle action before pointer up. Unity's input module sends pointer up first, then the click. Tests should see that real order so bugs that depend on it, such as swipes being re-enabled under an open popup, show up.

Right now Click in GameHost sends pointer down and runs a frame. Then, if the selectable is interactable, it invokes button.onClick or flips toggle.isOn. Only after that does it send pointer up and run a second frame. Unity's input module raises pointer up before the click, so our order is the reverse of real play. Any handler that reacts to pointer up, like StartMenuController.ButtonUp setting allowSwipe, runs after the click has already opened a popup. The harness then hides ordering bugs that real devices hit. I'll move the pointer-up event so it comes right after the first frame and before the interactable check and action. The single frame after the action stays.

With that order, ButtonUp runs before ButtonNewGame's click opens the popup. So allowSwipe has to respect menuPopupState, which is being changed in step. Tests should show that a swipe with PopupNewGame open leaves the page at Main. They should also check that "Log: Button Up" comes before the ButtonPress sound. The analytics test's swipe sequence needs updating to match.